Three bugs in the journal code need fixing together. Saving an edited tBook line fails or writes nothing useful to the VAT and document-number columns. The update refers to @Debit_VAT_LCY, @Credit_VAT_LCY and @DocumentNo, but nothing ever supplies those values. The invoice-amount lookup by header reads the net Amount where the VAT-inclusive amount is expected. The fixed-asset selection dialog sometimes shows the entry date, formatted as a number, in its amount label. Edited lines should keep their own VAT and document-number values, the lookup should return the VAT-inclusive amount, and the dialog should always show the line's debit.

The update method builds a command whose text sets the VAT columns and DocumentNo from @Debit_VAT_LCY, @Credit_VAT_LCY and @DocumentNo. The comment above it already admits that the method never adds those parameters. Depending on the provider, the command probably either fails with a missing-parameter error or binds nothing sensible. The fix is to add the three parameters from the row's own Debit_VAT_LCY, Credit_VAT_LCY and DocumentNo values, using the same DBUtils helpers as the neighbours: GetDBParamDecimal for the VAT amounts and GetDBParamString for the document number. I add them next to @Credit_LCY. Nothing reads their indices later, so I don't need to keep them the way creditLcyIndex and documentTypeIndex are kept. I also rewrite the comment so it describes the new behaviour. One point still needs a look: whether GetDBParamDecimal copes with DBNull in those VAT columns. Also, DocumentNo goes through ToString(), so a null value becomes an empty string, not NULL.

The amount lookup selects Amount and AmountInVAT_LCY from vAssSJ for the header, which mixes a net figure with a VAT-inclusive local-currency one. The surrounding method treats both as VAT-inclusive amounts, so the first column should be AmountInVAT. I assume vAssSJ exposes that column, which should be checked before relying on it. If the column is missing, the query fails, the failure is only logged, and the row access then throws into the catch, which leaves both amounts at 0. That quiet path would hide a wrong column name, so I want a test that reads a real header.

In the fixed-asset dialog, lblAmount gets Debit only when DateIn is not a valid date. Otherwise it gets MakeDouble of DateIn, which is plainly wrong: a date is never the amount. The branch has no legitimate purpose, so I drop it and always show Debit, with no fallback.

For tests, I want an update round-trip on a tBook row with non-zero VAT amounts and a document number, checking that the values survive unchanged. I want a header lookup whose expected values differ between net and VAT-inclusive amounts. And I want the dialog label to show Debit both when DateIn is valid and when it is not.